ConvertToScriptType turns a script type name such as "INDICATOR" or "FILTER" into a bare integer literal. Those numbers must match the script type enumeration the rest of the code uses, but nothing connects them, so a renumbered enum value would quietly break this mapping. The mapping should come straight from the enumeration so the two cannot drift apart.

Today ConvertToScriptType upper-cases its input with the current culture and switches on it. It maps INDICATOR to 2, FUNCTION to 1, SENSOR to 3, FILTER to 4, RANK to 5 and VALUEFUNCTION to 6. Anything else, including the initial value, becomes 0. Those literals are probably meant to mirror BrideVo.Script.ScriptType, but a reader cannot check that from here. If the enum changes, this method goes on returning stale values without any error. I will replace each literal with a cast of the matching member: None, Indicator, Function, Sensor, Filter, Rank and ValueFunction.

I keep the int return type and the switch structure rather than returning the enum itself or switching to Enum.Parse. Callers expect an int, and the culture-dependent ToUpper matching stays as it is. I still need to confirm that the enum members carry the same numbers as the old literals, with None at 0. Otherwise this becomes a behaviour change. A test should pin each name, plus an unknown string, to the expected enum value.